When a numeric text block shows a unit, parsing removes every occurrence of the unit text wherever it appears, not just the displayed suffix. Input that happens to contain those characters elsewhere is mangled into the wrong number. Only the trailing unit should be removed before parsing.

Right now RemoveUnitText calls Replace on UnitText across the whole string and then trims. Any occurrence of the unit characters is stripped, including ones that are not the suffix the control appends. The unit is displayed as WhiteSpaceString followed by UnitText at the end, so I only want to strip that exact suffix, compared with StringComparison.Ordinal and cut off with Substring. Trim still runs afterwards. If the text does not end with the suffix, it passes through unchanged and the number parser decides whether it is valid, rather than the control silently deleting characters. I also update the summary comment to match.

In the branch where both ps1 and ps2 are found, point starts at 0 before PeriodString is removed. I am changing it to start at ps2 so it holds a real position in the text instead of an arbitrary zero. I still need to check how point is used after the `point > ps2` check. A test should cover a value whose number contains the unit characters, input without the suffix, and input where both separators are present.